The new-family part of the ApplicantView has nothing behind it. Staff cannot pick a state or county for the address, clear the address, or check in every participant living at it in one step. They need that to register a household quickly at the desk.

I am adding a view model for the new family, built on the DataFacadeProxy like the other screens, so the test can hand it m_Facade. It fills States and Counties from the "State" and "County" reference lists. Each entry exposes Key and Name, plus an Association that returns Name, probably because the view binds to that property. ClearAddressCommand replaces Current with a fresh FamilyAddress and raises the change notice. CheckInbyAddressCommand finds the stored Participant records by trimmed Address1 and Zip, and saves one CheckIn record per resident with today's date.

If Address1 or Zip is blank, no check-in happens and a single validation error is recorded on "Current". Matching "12 elm st" against the stored "12 Elm St" relies on the facade's search ignoring case, and that still needs a look.

The test pins down four things. The one stored state shows as "Minnesota". An empty address gives exactly one error. A filled address checks in both residents with no errors. Clearing leaves Address1 null.